In GameUI's screen-switching code, the local flag that decides whether the info bar stays visible is just called `info`. That name reads like a screen reference and sits right beside `UIInfo`, so the conditions are easy to misread. Give the flag a clearer name and keep behavior exactly as it is.

When the state changes, the switching code looks up the main screen for `_state`. It works out a boolean for whether the current state is MainMenu, Map, OpenChest, Tournament or Costumes. It then hides every screen in the array except the main one, and also skips `UIInfo` when that flag is true. Finally, if the flag is set, it activates `UIInfo` and calls `Refresh()` on its `UIInfo` component. The flag is named `info`, and it sits next to the `UIInfo` GameObject and a component type with the same name. A condition like `!(info && screen == UIInfo)` looks as if it compares two things of the same kind, when `info` is really a yes/no decision about visibility.

I'm renaming it `showInfo` in its declaration and in its two uses: the hide-loop guard and the final `if`. I considered extracting a helper method, but this is a one-off local in a single method. A name that states intent is enough and changes no logic. The set of states, the screen array and the order of hide-then-show all stay the same. Nothing outside this method should refer to the local, and existing checks that the info bar stays up on those five states should still pass.